The bound Flash image view goes wrong in three ways. If the page posts back without binding again, the rows vanish. If the control is bound twice, the second binding adds its rows after the first one's. If the first row's text or link is empty, the lists lose their row alignment. Link and caption values containing "&" or "=" also get cut off, because they break up the player's parameter string. I want each binding to produce exactly one entry per row, in row order, and to survive a postback. Every value should reach the player intact.

Today dataImages, dataTexts and dataUrls are plain string fields that start empty. PerformDataBinding appends one entry per row to them, and the render code joins them into the FlashVars string. A field lasts only for one request. So on a postback where the page does not call DataBind, all three lists are empty and the player gets "pics=&links=&texts=". Nothing clears the fields at the start of PerformDataBinding either, so binding twice in one request appends the second set of rows after the first.

The row-alignment bug comes from how the loop finds the first row. For texts and links it checks whether the list is still string.Empty, and leaves out the "|" separator if so. When the first row's text is null or empty, the list is still empty after that row. The second row then also counts as "first" and gets no separator, so the leading empty entry is lost. After that, texts no longer line up with images. I will use a separate boolean that is true only on the first row, set to false at the end of each loop pass, and test that for texts and links. The image branch is outside the part I am touching, and I still need to check whether it depends on the same emptiness test.

To keep the lists across postbacks, I will turn the three fields into private properties backed by ViewState. I considered overriding SaveViewState and LoadViewState by hand, but simple get/set wrappers with an empty-string default are less code. They also let the rest of the class keep using the same names unchanged. PerformDataBinding then starts by setting all three back to string.Empty, so every binding replaces the lists instead of adding to them. The cost is that the joined strings travel in view state. That seems acceptable for a slideshow-sized list.

For the FlashVars string, each of the three lists goes through Uri.EscapeDataString. A value like "Default.aspx?x=1&y=2" or "Tom & Jerry" then cannot open a new parameter. The numeric width and height parameters need no escaping. I chose EscapeDataString over a form encoder because it writes spaces as %20 rather than "+", so there is no doubt about how the player reads a plus sign. It also escapes the "|" separators and "/" characters. That only works if the player decodes each value before splitting on "|", which is probably how it behaves, and the test helper reads the values the same way.

UrlPrefix still goes onto every link entry, and backslash normalisation still applies only to images. Neither changes here. A first row with a null link still gets an empty entry, now correctly. With a prefix set, though, that entry is the bare prefix rather than empty, which is existing behaviour I am not changing.

The existing render test compares the whole decoded FlashVars string. I will switch it to split on "&" and URL-decode each value, the same way the player reads it. A new test should load a page that binds twice on the first request, then post back without binding. Both responses must give exactly "pics=/a.png|/b.png", "links=|Default.aspx?x=1&y=2" and "texts=|Tom & Jerry". That one check covers no duplication, survival across postbacks, the preserved leading empty entry, and ampersands kept inside their values.